Result lookups in the storm sewer domain code still ask the output reader for results under the older `ElementResultType.Node` and `ElementResultType.BoundaryCondition` categories. The reader's validity checks already speak of gravity nodes and boundaries, and at least one caller already reads with `ElementResultType.Boundary`. Headwall, pump-station pond and node/boundary fallback lookups should all request results under the gravity-node and boundary categories. The values returned to callers must stay the same, including time-step choice, field naming and NaN handling.

This resolver reads headwall results at time step zero. It uses the Node category for lift stations, BoundaryCondition for system flow, and Node again for a pump station's upstream pond, but only when that pond id is positive. Otherwise it returns NaN. When no headwall case applies, it checks `IsGravityNodeValid` and reads Node results at the requested time step. Failing that, it checks `IsBoundaryValid` and reads BoundaryCondition results, with "_Outfall" appended to the field name. So the guard and the read name different categories. That mismatch is what I want to remove, so every read names the same kind of element its validity check confirmed.

I could leave the older enum names in place and treat them as aliases. That would keep two vocabularies alive, though, and one sibling file already reads with `ElementResultType.Boundary`. Moving every call to `GravityNode` and `Boundary` makes them consistent. I need to confirm that the reader maps these members to the same underlying result tables the old ones did. If it does not, results could silently come back empty or NaN.

The category is the only thing that changes. Time step zero for headwall cases, the requested time step for the fallbacks, the "_Outfall" suffix and the NaN path for a non-positive pond id all stay as they are. The other calculators that read node inlet/outlet depth and velocity, flow-source boundaries, flow out and system flow time need the same swap. Afterwards I should search the project for any remaining Node or BoundaryCondition uses. Tests should cover each headwall type, a pond id of zero, and precedence of a gravity node over a boundary. They should also check that a boundary lookup requests the suffixed field.